The reduction command's parameter properties, ReductionPercentage and PreviewCommand, still use the name-less GetValue/SetValue calls. Other command modes are being moved to store values under an explicit parameter name. These two should follow, so every parameter reads and writes under its own name.

Today ReductionPercentage and PreviewCommand call GetValue<T>() and SetValue(value) with no name. They probably rely on the caller's member name being filled in implicitly. Sibling command modes (the smoothing command, EdgeExtrudeOrChamfer, the sketch line parameters) are all being moved to the form that takes the parameter name as the first argument. I want this file to match so it works against the same parameter-store API. The name string has to equal the property name exactly. The Param and DialogDefaultable attributes are probably tied to the property, so a mismatched string would likely break defaults or dialog binding.

PreviewCommand keeps its current behaviour. It compares against the current value, writes with the extra true argument, and only then calls PreviewCommandOn or its counterpart, so a repeated assignment does nothing. A test should check that each property round-trips a value and that toggling preview fires exactly once per real change.